The game-result handling decodes the score message into two numbers whose names suggest the first one is the enemy's score. The win/lose logic treats it as the agent's own score. Please make the naming match what each number means, without changing the outcome announced.

When a game-result message arrives, the code parses its content as a short. It takes the hundreds part as one score and the remainder as the other. It then says "loser" if the first is smaller, "winner" if it is larger, and "draw" on equality. A draw resets state to 0, while a win or loss sets finished. The first value is currently called enemyResult and the second eResult. Yet saying "loser" when enemyResult is smaller only makes sense if that value is our own score. The names contradict the logic, which invites someone to "fix" the comparisons the wrong way.

I am only renaming: the hundreds part becomes ownResult and the remainder becomes enemyResult. I am not flipping the comparisons, because the announced results appear correct for how the sender packs the value. That still deserves a look where the message is built. Behaviour stays identical. A test should pin down that, for example, 305 yields "loser", 503 "winner" and 404 "draw" with state reset.